When a shop item button is refreshed while it is selected and has no price label, its icon drifts. Each refresh pushes it one more pressed offset further, and deselecting no longer returns it to its proper resting place. Refreshing should leave the icon in the same spot every time.

After laying out the price label, the refresh code records the icon's current localPosition as m_Icon_PopPos, the resting position. If m_isOn is set, it clears the flag and calls Set_On again so the pressed offset is applied on top of that resting position. When m_Price exists, the icon has just been repositioned above, so its current position really is the resting one. When m_Price is null, nothing moved the icon, and if the button is on, the icon still carries the pressed offset. Recording that as m_Icon_PopPos is wrong, and Set_On then stacks a second offset on top.

My fix is to capture the position only when m_Price is non-null; otherwise I keep the value from Awake. Before re-running Set_On, I put the icon back at m_Icon_PopPos, so the offset is applied from a clean base in both cases. Every position access stays guarded against a null m_Button_Icon. The shop device and ball buttons follow the same pattern and need the same change. A test should refresh a selected, price-less button several times and check that the icon sits exactly one offset from rest. Deselecting should then restore the rest position, and a priced button should behave as it does today.